When a player clears the final stage of an event and that stage rewards gold instead of a character, the main map stays frozen afterwards. Taps no longer register, so the player is stuck. Touch input should come back once the clear is handled, whatever the reward is.

In UIEventStage, the handler for a just-cleared last event stage only deals with one case explicitly. If the clear reward is a character, it opens UIEventRewardPopup with SetInfoRewardCharacter(clearRewardId). That popup presumably restores touch when it closes. When the reward is something else, such as gold, nothing is opened and nothing re-enables touch. The UIManager touch lock taken earlier in the flow is never lifted. The fix is to add an else branch on that condition that calls TMonoSingleton<UIManager>.Instance.TouchEnable(). I'm not opening some generic reward popup for non-character rewards, because that would change what the player sees. I'm also not moving touch-enable earlier, because the character path still needs the popup to own the lock. The path that waits for the stage popup is left alone.

The test enters the main scene on the event banner and opens the event stage screen. It then swaps the server's EventStageRewards[3] for a gold entry, restoring it in a finally block. It sets LastClearedEventStage to 2, enters stage 2, and plays to a clear. It should pin down three things: LastClearedEventStage becomes 3, no UIEventRewardPopup is live, and IsTouchDisabled() is false.